When a Slot424 player leaves the machine during re-spins that a free spin triggered, the game does not return to them properly. Coming back should finish the remaining re-spins, with their sticky cash icons and boost multipliers shown as before, then play the free spins still owed, end the free spins and reach idle. Today this only works for plain re-spins or plain free spins, so such a player can lose their place in the feature. We need re-spins inside free spins to recover correctly, and a test that plays this path from start to finish.

The existing theory test drives Slot424 through each feature, either from a fresh spin or after recovery. For recovery it posts the paid spin, then either a free spin or a re-spin, to the server before the client starts. That covers re-spins from the base game and free spins on their own, but never re-spins triggered inside free spins. The state machine module does not route the free spins' begin, recovery or end into the re-spins' recovery. I plan to register a second re-spins behaviour next to ReSpinGameStateMachineBehavior to do that. The test has to prove the whole path.

I am adding a "ReSpinsInFreeSpins" case, recovered only, with the steps Respins, Stop, Respins, Stop, EndOfRespins, FreeSpin, Stop, EndOfFreeSpins, Idle. The setup has to be a blend of the two existing ones. Free spins need the scatter reels and ScattersForFreeSpins of 3, so those checks become EndsWith("FreeSpins"). Sticky cash icon 15, the boost and the reel edits need StartsWith("ReSpins"). I also set configuration.FreeSpinsReSpins for the combined case only. With FreeSpinsWon at 2, the recovery sequence becomes spin, freeSpin, reSpin: the paid spin wins two free spins, the first free spin gives three re-spins, and the first re-spin plays. That leaves two re-spins and one free spin, which matches the expected steps.

To make the free spin, and only that request, trigger the re-spins, I set ReSpinsForIcons inside the recovery loop. It is 0 on the freeSpin route and int.MaxValue otherwise, for this feature only. Other features keep their value. After the loop it is int.MaxValue again, so the remaining free spin cannot start another round of re-spins. The jackpot is 0 when recovered, and the jackpot assertions stay limited to feature == "ReSpins", so they do not change.

The main catch is where the test reads the last re-spin's view and its newly landed sticky positions. It reads them after the run ends. For plain re-spins that is the last re-spin's response, but here a free spin follows the re-spins and replaces CurrentResponse and the response provider's NewStickyIcons. I will capture view and landed in the EndOfRespins Entering handler, next to where stuck is collected, and fall back to the existing empty list when no positions come back. For features that never enter EndOfRespins, view stays an empty list. That is harmless because the Where clause tests feature.StartsWith("ReSpins") before it indexes view.

The other assertions widen the same way. Thirty stopped engines are expected for any re-spins feature, and they must equal what the view told. The sticky cells must be every cash cell in that view except those just landed, each showing "15 X2". Recovered sticky icons must exist exactly when the run is recovered and involves re-spins. The comment about what recovery posts also gets the third sequence.

Together these pin down four things: the recovered re-spins resume inside free spins, the free spins continue afterwards instead of going straight to idle, the sticky and boost visuals survive the recovery, and the final state is Idle.